Setting up scenes in the Host bootstrap is noisy. Almost every script is attached to a fresh object that has the same name as the script, yet each call site repeats that name twice: once to make the object and once to name the type, either as a generic argument or through a reflection lookup by string. The repetition makes the scene definitions hard to scan, and the object name and script type can silently drift apart. Each such script should be attachable by giving its name once, with the scene wiring reading as a short list of what each scene contains.

Today the scene setup in Host attaches scripts in two styles. Where the type is known at compile time, it calls Add<T>(Make("T")), which makes a GameObject named after the script and casts the result of the non-generic Add(target, type). Where the name is built at runtime, such as the menu links or "Level" + number + "_Unlocker", it calls Add(Make(name), typeof(zaman).Assembly.GetType(name)). Both styles say the same thing: the script lives on an object of its own name. Only the second handles dynamic names, and the first is just that case written with the name typed out twice.

I'll add a single string overload, Add(string script), that makes the object and resolves the type from the assembly that holds zaman. Every same-name call site then becomes one short call. I'm keeping the generic Add<T>(GameObject) and the reflection-based Add(GameObject, Type) in place because the string overload is built on the latter. Where a caller needs the typed component, as with the duraklat1 pause button whose PauseMenuBackGround gets assigned, I cast the returned MonoBehaviour. Objects whose name differs from their script, or that only need Make, such as the round's ParkAlanlariniAc and KapalilariAC, keep calling Make directly.

There is one trade-off. Static types no longer catch a misspelled name, so a typo now gives a null type from GetType instead of a compile error. That already held for the menu links and unlocker panels. How Add(GameObject, Type) copes with a null type still needs a look. A test should boot Host and check that each scene (intro, menupu3, levelMenu, level1new through level30, final) builds objects with the expected names and script types, and that duraklat1 still gets its PauseMenuBackGround image.